Matching of realized profits and open positions against trade tickets is broken: the ticket-keyed lookups in this view model use the order's int ticket, while shared trades in the social feed carry long ticket numbers. Lookups should work with the wider ticket type, so feed trades resolve to their profit and open state.

Right now the view model groups closed Buy/Sell history orders by `o.Ticket` into a dictionary of summed profit, and collects the open orders' tickets into a hash set. `Order.Ticket` is an `int`, so both collections are keyed by `int`. `FeedTrade.Ticket` in the social models is a `long`. Code that checks a shared trade against `closedProfit` or `openTickets` therefore has to narrow a long to an int, or it will not compile. Narrowing could also silently wrap a large ticket. I'd rather widen the keys.

Casting to `(long)` inside the `GroupBy` and `Select` is the smallest fix. Every int ticket widens losslessly, and the summing per ticket stays the same. The alternative is changing `Order.Ticket` itself to `long`. That would ripple through serialization and every other user of the model, so I'm leaving the model alone. I still need to check the consumers of these two collections to confirm they now pass long keys directly. A test should pin down that a closed ticket with several deal rows maps to their summed profit under a long key, and that an open order's ticket is found in the set when looked up as a long.